Tests change or read the fake backend's data by taking `Store.Gate`, working on `Store`, then releasing it by hand. The pattern repeats everywhere and is easy to get wrong. A forgotten release, or an exception thrown before it, leaves the gate held. Tests need one short, reliable way to do this.

Right now `BackendFixture` exposes `Store` along with a doc comment telling tests to hold `Store.Gate` while they change it. Tests therefore write `await Store.Gate.WaitAsync()`, touch the store, and call `Release()`, with no try/finally around it. If an assertion or a null user throws in between, the gate is never released, and every later test using that backend probably hangs. Some test classes have also written their own local `FromStoreAsync` helpers.

I'll put the locking on the fixture as a single generic reader. It waits on the gate and returns `read(Store)` inside a try/finally, so the release always happens. The change variant is written on top of the reader by returning a dummy value, which keeps the locking logic in one place. `AppHarness` forwards both methods, and its own `Store` doc should point tests to the helper. Callers in `DailyTests`, the sign-up helper and the gifts tests then switch to these methods, and the local helper copies can go. A useful test is one where the callback throws and a later call still gets the gate.